The client layer no longer builds against the updated AlleRo enums. `JalrotorEntityObjectType` and `JalrotorContainerType` members have been renamed to prefixed names. The seal template model still uses the old `SealTemplate` member and has to compile again without its behaviour changing.

The seal template model asks for the total record count with `JalrotorEntityObjectType.SealTemplate`. `OnSealTemplateRightsChanged` compares the event's `EntityObjectType` against the same member so it can skip events for other entity types. In the current AlleRo enum the member carries the `EntityObjectType` prefix and is called `EntityObjectTypeSealTemplate`. Both references therefore fail to compile. The sibling models are moving to the prefixed members in the same way (`EntityObjectTypeDocument`, `ContainerDocument` and so on). I'll use the new name directly rather than add an alias or mapping layer. Nothing else about the count query or the rights filter changes, including the `Guid.Empty` early return.

The `PsrClientLayer.ViewModels` using looks unused in this file, so I'll drop it while I'm here. A test should check two things: the count request passes `EntityObjectTypeSealTemplate`, and a rights-changed event for another type, or with an empty id, is still ignored.